The task information panel lists a task's comments, but nothing lets a user act on them. A user cannot post a new comment, cannot delete one, cannot start a reply to a colleague, and cannot reload the list to see comments that others have added since the task was opened. There is also no way to mark a new comment as visible only to project members or only to internal users. The panel should support all of these, so that discussion about a task can happen where the task is shown and the chosen visibility is stored with each comment.

Today the comment part of this view model does very little. InitializeCommentsPartialConstructor only sets _documentHasGotNewComments to false. InitializeDocumentComments rebuilds _documentComments by mapping CurrentTaskModel.Comments into TaskCommentModel items, stamped with CurrentLoggedUser.ID. So the panel can display comments, but no command is exposed to change them. The view has nothing to bind a post, delete, reply, refresh or visibility control to.

I am adding six lazily created commands and registering them in InitializeCommentsPartialConstructor, following the Lazy<ICommand> pattern the rest of the class uses. They are add, refresh, delete, answer, and two toggles. The public properties AddNewDocumentCommentCommand, RefreshDocumentCommentsCommand, DeleteDocumentCommentCommand, AnswerDocumentCommentCommand, OnlyProjectMembersCanSeeTheCommentCommand and OnlyInternalUsersEmplyeeCanSeeTheCommentCommand sit in the other part of the class next to the other command properties. I still need to check that their backing fields and the two bool fields they flip are declared. The toggle names are awkward, but I keep the Emplyee spelling so the property matches what the view binds to.

Posting takes the text from the command parameter when it is a string, and falls back to commentText otherwise. That way a button bound to the text box and one bound to nothing both work. If the text is blank or there is no CurrentTaskModel, I return without doing anything. Otherwise I build a TaskComment with the logged-in user, the current time, the task's project, the task fetched again through GetTaskAsync, and the two visibility flags. I then store it and keep the returned ID on the object. I add it to CurrentTaskModel.Comments and call InitializeDocumentComments(true), so the mapping into TaskCommentModel stays in one place instead of being copied into each handler.

Deleting only acts when the parameter is a TaskComment. It removes the comment from the database by ID, removes it from CurrentTaskModel.Comments, and rebuilds the list while keeping the current new-comments flag. The displayed items are TaskCommentModel, so I need to confirm what the view actually passes as the parameter. Answering puts "@First Last: " into CommentText, and uses null-conditional access in case Who is missing. Refreshing calls RefreshCurrenTaskModel, rebuilds the list with the flag cleared, and raises a change for CurrentTaskModel, so that comments written by other users appear.

The database calls block on .Result and .Wait() because these are plain synchronous relay handlers. A fully async command would be cleaner, but it would not fit the RelayParameterCommand shape the class already uses. The order also matters. The comment must be stored before it is added locally, so that the local copy carries its real ID, and a later delete in the same session then removes the right row.

The acceptance test should cover the path these handlers use. It should store a comment with OnlyProjectMembersCanSee set, and check that the ID returned matches the stored comment and that the text and the members-only flag come back unchanged. It should then delete the comment by that ID and check that reading the task again shows no comments. I am renaming the existing MyProjects test to say that it now posts and deletes a comment.